The four task managers held by the TaskRegistry class in the Bootstrap namespace are named UpdateMgr, LateUpdateMgr, UpdateArrMgr and LateUpdateArrMgr. These names don't match the naming used for the task managers elsewhere. They read as generic "update manager" objects instead of task managers tied to a phase. I want them renamed to the Task-prefixed scheme, with the phase as the suffix. That way the registry reads the same way as the Pumpkin accessors that expose them. Behaviour, creation order and the phase each manager serves must stay exactly as they are.

TaskRegistry holds four static readonly fields: two Pumpkin.TaskMgr instances and two Pumpkin.TaskArrMgr instances. Each is marked DebuggerBrowsable Never and assigned once in the static constructor. A property in the Pumpkin namespace returns each field. The comments there say the managers behind the first two properties run in the Update phase and in LateUpdate. Nothing about the objects is wrong. The problem is only the names. They put the phase first and "Mgr" last, which hides that these are task managers and doesn't match the prefix style I want: TaskUpd, TaskLateUpd, TaskArrUpd, TaskArrLateUpd.

I'm doing a plain rename of the fields and not adding new aliased properties or wrappers. That keeps one name per object and leaves the attributes, readonly-ness and static-constructor initialisation as they are. The constructor keeps creating each manager into a local and then assigning it, in the same order. Only the assignment targets change. The one trap is keeping the pairing exact: Update with Update and LateUpdate with LateUpdate, and the single TaskMgr fields not swapped with the array ones. A mix-up would still compile, because both plain managers share a type and so do both array managers.

Every reader has to change with this. The Pumpkin accessors switch to the new names, keep their comments, and return the same underlying objects. Any other code that reaches into Bootstrap.TaskRegistry directly probably needs the same update. I'll search the project for the old names, and the compiler will flag any I miss. A test should check that each Pumpkin accessor returns the field for its own phase, and that the two plain managers are distinct instances, as are the two array managers.